Watching the "times five" video on the results screen does not pay what it promises. When the level's results show no extra-coins video, as in the speedy-zombie daily mission, the x5 box gives little or nothing. It should credit four more times the coins the level counted, so the player ends with five times the level's total, matching the reward message.

In `ui_resultado`, `X5RewardCallback` hides the popup, then calls `mymoneycontrol.sumacoins(extra_coins * 4, false)` and shows "YOU GOT " + extra_coins * 5 + " TOTAL THIS LEVEL". `extra_coins` is probably only filled in when the results offer the separate extra-coins video. When they don't, it is likely zero or stale, so the x5 reward multiplies the wrong figure. `totalmoney` already holds the level's counted coins. Paying `totalmoney * 4` on top of the coins already given makes five times overall, and the message should use `totalmoney * 5` so it states the same total. Adding an extra-coins bonus into the base would mix two rewards, so I keep to `totalmoney`.

The test should pin this down in the speedy-zombie daily mission. I set `HAS_PASS_LEVEL_3` in setup, since the x5 box probably depends on it, and read `money` before the kill. After the level is completed and a short wait, the counted amount is the difference in money and must be positive. The box appears only 4 times in 10, so the test re-sends `ShowX5Popup` until `popupObj` is active, clicks `btn_video_x5`, and then asserts that money equals the start plus five times the counted amount.